The theme export screen still looks up its success message through the old localizer (Resources.Localizer.GetString). Other screens are moving to Charting.Localization2.Translate, and this one should do the same so every screen gets its text from one localization service.

Right now, once m_themeFactory.ExportTheme returns without throwing, the screen shows an information box through OrderEntry2.AdvancedMessageBox.ShowWithFocus. The box's text comes from Resources.Localizer.GetString with the key "screen.ExportImportThemeScr.ExportSuccess", and its title is the window's Text. The surrounding screens (mutual closing, bug report, positions) are replacing Resources.Localizer.GetString with Charting.Localization2.Translate, so leaving this call as it is would keep the screen on the old service.

The smallest fix is to swap only the lookup call and keep the same key, button set, icon, focus flag and options. That way the message box behaves exactly as before and the window stays open afterwards. I still need to check that Translate handles this key the same way, and what it returns for a missing key. A test could run a successful export and check that the dialog text equals Translate's result for that key.